The text-alignment enums are spelled inconsistently across the game's GUI code. Horizontal alignment is written as LEFT, RIGHT and CENTER in some places and Left, Right, Center in others. Vertical centring goes by Middle, Centered or CENTER depending on the file. The alignment types are being settled on one Pascal-case set of member names, with a single name for vertical centring. Every screen and item that builds text or text-box draw properties has to use those names, or the project won't build.

This node builds a table of rows, each with a name text and a best-lap text, plus two title texts. The name column and the name title are left-aligned at x 75, and the best-lap column and lap title are right-aligned at x 500. It constructs TextDrawProperties with HorizontalAlignment.LEFT and HorizontalAlignment.RIGHT. Those upper-case spellings are the problem. Other nodes and items already use Left, Right and Center. The vertical enum also has three spellings for the same idea: Middle, Centered and CENTER. Once the enums are reduced to one consistent set, the upper-case members go away, and this file stops compiling.

The fix here is a straight rename: LEFT becomes Left and RIGHT becomes Right. Scale, position, colour and text are untouched. I could keep the old names as aliases on the enum, but that would preserve the very inconsistency being removed. It would also leave two names for one value that later code could mix again. Renaming at the call sites keeps the enum small and unambiguous.

This file only uses horizontal alignment, but the same sweep has to reach every other construction site. RaceInProgressItem uses CENTER for both axes. TipItem, TimeLeftItem and several node screens use Middle or Centered for the vertical axis, and all of these become Center. There are probably more call sites I still need to search for. The compiler will flag any I miss, since the old members no longer exist. A test should check that rendering is unchanged: name cells still left-align at x 75, best-lap cells still right-align at x 500, and vertically centred boxes still centre their text. That confirms the rename maps each old member to the intended value and not a neighbour.